Two problems in the survey screen need fixing. When a point is saved, its note field gets the global point-mark setting instead of the note entered for that point. Also, after the satellite view is dismissed with Cancel, the screen stops receiving GPS updates even though the port is still open.

The point record string is built from myDtl fields, but the note slot takes CGbParas.sdata.m_DtlPtMark, a shared setting. Each saved line therefore carries that global value instead of the note belonging to that point. The fix is to read myDtl.ptNote there, like the coordinate, solType and hdop fields next to it. I should check that ptNote is always set, or at least not null, when a point is built, because an empty note has to format cleanly in the string.

For the satellite view, the code unregisters the GPS events when the port is open. It then re-registers them only if FrmSate returns DialogResult.OK and the port is still open. A Cancel, or closing the window, leaves the handlers detached, so live updates stop. The dialog's result does not matter for GPS state. I will show the dialog and then re-register whenever Comm.IsOpen is true, and update the comment to say so.

One edge case: if the port was closed before the view opened, nothing was unregistered. If it is then open after the view closes, registering could double up handlers, so RegisterGpsEvents should be checked for that. A test should close the view with Cancel and confirm updates resume. A second test should save a point with its own note and check that the note appears in the output.